The social log item compares log types against kSocialLogType.FF_ADD and FF_FLOWER_BACK. Those members sit outside the protocol's real values (1 and 2), so a friend-add or received-flower entry matches neither branch. The item should show the right text and button for these two real log kinds.

Right now the item's setup checks log.type against kSocialLogType.FF_ADD and FF_FLOWER_BACK. In the enum these carry the values 3 and 4. The proto-declared members are SocialLogType_AddFriend = 1 and SocialLogType_BeSendFlower = 2. A log whose type is 1 or 2 falls through both branches. For an add-friend log, that means the "add" button key, the 814 label, the 813 text and setFriendState never get applied. For a flower log, the flower branch never runs.

The fix is to compare against the two real members. I considered renumbering the FF_* entries to 1 and 2, but that would give two names to the same values. The cleaner path is to drop the extra enum members. The same cleanup removes most of the other extra entries from the invite and target-status enums, such as GANG, TopGroup and CD_BAG, but keeps JoinTeam, EnterDialogMode and BaiZhan. Once they go, every caller still using those names will fail to compile, so each one probably needs to be pointed at a real member. A test should pin down that types 1 and 2 each reach their own branch.